The field that remembers the last reported exception's stack trace in the Google Analytics singleton is misspelled as "Strack" instead of "Stack". It should be spelled correctly so the duplicate-exception check reads clearly and is easy to search for. Behaviour must not change.

The singleton keeps the previous exception's log string and stack trace so it can skip sending an identical exception hit twice in a row. The second of these fields is named prevExceptionStrackTrace. That name appears at its declaration, in the inequality check before gua.sendExceptionHit, and in the assignment that stores the new stack trace (empty string when null). The typo doesn't break anything, but it makes the code harder to read and grep, and it pairs badly with prevExceptionLogString.

I'm renaming it to prevExceptionStackTrace in all three places. The field is private to this class, so no other file should depend on it. Still, a quick project search for the old spelling is worth doing. The comparison logic, the null-to-empty handling and the cancelHit call all stay exactly as they are. No new test is needed. A clean compile is enough to show that every reference was updated.